In the partner-link SMS test, the scratch string used to drain the SMS-centre and MediHome server logs is declared well before the part of the test that uses it. Declaring it where the logs are drained keeps this long test easier to read.

The test first backdates queued texts in brsmslist. It then points WSREC.Setup220 at a free port with no server, so MHClientSendSMS leaves the text queued. Only later does it start SmsCentreServer inside a Using block and drain SmsCentreServer.Log and MediHomeServer.Log with TryDequeue(s). Yet `Dim s As String = Nothing` sits at the top of the no-server step, next to the WSREC setup, where nothing in those lines uses it. This is the same kind of tidying as pulling the repeated dialog-answering timer in BookingTests and WardAndStatisticsTests into TestWindow.Answering.

I will move the declaration inside the Using centre block, just before the two drain loops. It becomes a block-local variable with the narrowest scope. Before moving it, I still need to check that nothing between the two spots reads s or passes it ByRef. Otherwise the test stops compiling. The behaviour does not change, so the existing test just has to build and pass as before. No new assertion is needed.